The sync-state enum has alternate names the app uses, but each has its own numeric value. A state set under one name never equals the same state read under another, so checks and serialization disagree. Every alternate name should mean exactly the same state as its canonical member.

Today the enum has canonical members, among them InSync, Local, Unresolvable, OutOfSync and Online (which is 5), each marked [EnumMember]. It also has fourteen alternate names numbered 6 through 19. The comment says these are just other names the app uses for the states. Because they have distinct values, code that sets Synchronized and later checks for InSync sees two different states. The same mismatch happens with New against Local, or DownloadNeeded against Online. Any switch or dictionary keyed on the canonical members silently misses them. The fix is to make each alternate name an alias whose value is its canonical member: Synchronized, SyncNotNeeded and Cloud map to InSync. SaveOnlyInLocal, New, Added, ModifiedLocally and SyncRequired map to Local. NeedToBeResolved and CannotBeSynchronized map to Unresolvable. MayHaveChanged maps to OutOfSync. OnlineOnly, SaveOnlyInCloud and DownloadNeeded map to Online. I prefer this to rewriting every caller to use canonical names, because the aliases stay readable where they are used.

There are edge cases. Any value of 6 to 19 already persisted or sent over the wire probably no longer maps to a named member, so stored data needs a look. ToString and Enum.GetName become ambiguous for shared values. Switch statements that list both an alias and its canonical member will no longer compile, so callers must be checked. Tests should check that each alias equals its intended canonical member. They should also check that serializing an alias produces the canonical [EnumMember] form.